When a new employee form opens, the bank branch dropdown does not list the branches of the bank that is selected by default. The user has to change the bank before any branch appears. The form should show that bank's branches right away, and a test should lock this in.

In the form's setup, ddlBankName is filled through DropDownFill using GlobalVar.bank_name with the filter "PAYMENT_MODE_ID=2". Nothing then fills the branch list for whichever bank ends up selected first. The branch list is probably filled only inside ddlBankName_SelectedIndexChanged. Filling the bank list apparently doesn't raise that handler in a way that populates ddlBranch. Before I rely on that, I still need to check whether the handler is wired yet at that point. I'll call ddlBankName_SelectedIndexChanged myself with EventArgs.Empty right after the bank fill. That reuses the handler's existing branch query and avoids copying it into the load code. I also need to check that the handler copes with an empty bank list and a null SelectedValue.

The test goes in the existing new-employee test. It opens the form, sets ddlClass, and already asserts the designation. I'll add an assertion there that ddlBranch shows "SBI AMINABAD LUCKNOW" before FillNew runs. That pins down that the branch is populated on load, without the user touching ddlBankName.